Clean up the game tests. Some tests keep the result of StartGame in a local they never read. One test declares an out variable for the world items and ignores it. One test's name no longer describes what it checks, which is that the doorbell takes each costume once and allows at most three visits. Unused locals produce compiler warnings, and a misleading name hides what a failure means.

In EveryCostumeAndCreatedItemIsMadeFromItemsTheWorldHolds and ExtraMissingAndHintCombinationsGetTheirMessages, StartGame is called for its side effect of setting up a game, but its InGame result is stored in `game` and never read. The second test also declares `worldItems` only to pass it as the out argument of WardrobeItems, and never uses it afterward. I'll call StartGame as a plain statement and use a discard `out _` where the list is irrelevant. The first test keeps `worldItems` because it reads that list. The doorbell test still needs `game` to look up FrontYardNeighbor1, so only its name changes. The new name is TheDoorbellTakesEachCostumeOnceAndAtMostThreeVisitsAndTheNeighbourGivesACandy, matching what the body asserts.

This is the same tidying going on in the sibling test files: renamed locals, `_ = GameFixture.Game` in place of a pointless GetType call, and a container test renamed to what it really checks. No assertion changes here. The behaviour under test and the expected messages stay the same, so the suite should pass exactly as before, just with fewer warnings and clearer names.